The cave and festival special instances cannot be played from the lobby in the host. Opening the cave window gives no stage slots that work, choosing a stage never reaches a usable difficulty window, and the cave's tip button leads nowhere. I want the host to let a player open the cave, see its stages listed, tap a stage to pick a difficulty, and go on to the level info and into battle. The festival's stage and its tip should behave the same way. Without this, the special-instance flow and its activity counters cannot be exercised or tested at all.

This file maps prefab paths to the components the code expects on them, lists post-build fillers that add the content the code reads from a prefab's fields, and lists button hooks that open windows. The cave window at UILocal/Prefabs/Battle/UICaveInstance is missing from all three maps. The slots under it probably search upward for a UISpeciaInstance; the name is unclear, but it is the type they look for. Because the window has no extra component and no filler, the scroll view holds nothing. UISelectDifficult likewise has no filler, so its LevelList stays empty and its level nodes do not exist.

My plan follows the patterns the file already uses. The cave path joins the extra-component map with UISpeciaInstance, so that the slots find that window, the same way Stage_1001 carries UIBattleStageInfo. Both windows get fillers in a separate SpecialPrefabs class, the way BossMain is kept in StagePrefabs. That keeps this mapping file short, so I do not write the building code inline here. The tip becomes an entry in the button table that opens UILocal/Prefabs/Battle/CaveTip, like the shop and backpack entries. Each slot and level node is created inactive and switched on only after it is filled. That way Awake and OnEnable run with the fields already set. The same path shows up as a key in three dictionaries, which is allowed because they are separate tables. Separately, the lobby menu also needs buttons for UIIGee and UISelectLevel, since nothing opens those windows.

The tests should cover the full cave flow. Stage 9001 should list its activity name. Tapping the locked 9002 should not open the difficulty window. An opened window should show the remaining tries. A locked level should show the UI1007 message and not the level info. An open level should reach LevelInfo, then the fight, using up stamina. The festival stage and the battle launcher's team group should also be checked.